When a horde run ends, the results popup shows the same tabbed leaderboard as the horde's tile in the menu, with a league tab and a global tab the player can switch between. The popup is meant to report how the player did in their league, so the tabs and the global board are out of place there. The popup should list only the league's rows, with no tabs at all. The horde's tile in the menu should keep both boards and its header switching. Scores on the global boards must never appear in any event's league results, including the boss fight's.

Today the horde's results popup after a fall, reached through `leaderboardsResultPopup` on `LiveEventSendLeaderboardScore`, carries a `leaderboardHandler` with `LocalHeader` and `GlobalHeader`. The existing test opens that popup and checks that it starts on the local board with the local header active. It then presses `GlobalHeader` to swap in `Global` and presses `LocalHeader` to swap back. The tile in the menu has the same switching, and the test uses it to wait for the global panel to hold one row and to confirm that the local tab lists the player's row alone. So the popup and the tile behave identically, and the popup is the wrong place for a global tab.

I want the popup to show the league's rows once, with no header handlers at all. Deactivating the global tab or hiding its header is not enough. The test should call `GetComponentsInChildren<LeaderboardHeaderHandler>(true)` and find nothing, so an inactive header would still count. The popup's `leaderboardHandler` has to be built or configured without headers. The code that wires the headers up on enable then has to tolerate them being absent rather than dereferencing `LocalHeader` or `GlobalHeader` unconditionally. That code path probably needs a look wherever the handler toggles `inActiveEffect` or background colours.

The header-switching checks move to the tile. After the continue button, the tile's `LeaderboardHandler` should start on local and switch to global with `LocalHeader.inActiveEffect` shown and the active colour on `GlobalHeader.background`. The global panel should fill with one row, and switching back to local should list only the player's name. That keeps the existing coverage of the switching behaviour on the screen that still has it.

The popup's list may load asynchronously, so the test should advance a few frames with `FrameLoop.Run` before reading it. It should then assert that the only `LeaderboardPlayerHandler` rows under the handler, including inactive ones, carry the player's own name. Counting inactive rows matters: a global list hidden under the popup would otherwise slip through.

The boss fight test needs attention as well. The other changes give global boards their own ids. In this setup the test server uses 900 and 901, the global boards, and the boss fight's first league comes after them at 902, where it used to be board 4. The seeded scores for Ace and Bolt have to move to 902 so they still land in the boss fight's league. I also want a score for a separate account on the horde's global board, 900, seeded before the tournaments are added. The boss fight's results should still show only the league's times, 01:10.00 and 10:00.00, which pins down that league lookups never pick up a global board's entries even when one holds data. The exact id assignment lives in the server-side changes, and the test's numbers need to match it, probably by checking how `AddTournament` allocates boards.

Edge cases I want to keep in mind: a player alone in the league should still see their own row in the popup. The popup must not trigger a global board fetch it no longer displays. The tile's global panel must still populate once the tab is pressed, which the `Until` on `GlobalPlayerPanel` covers. The test name should describe the new split between the popup and the tile.